On the character selection screen, going back does not send the selected rider off the stage. It stays held in place while the back animation runs, unlike the other models. Leaving the screen should move every rider off stage smoothly and consistently.

When the screen starts, it launches iMoveCharacter and never stops it. That coroutine loops forever, and each frame it eases the selected model toward the stage and the rest off screen. When the player goes back, iMoveCharacterBack starts and writes the same transforms in its own endless loop. Both run every frame, so the forward coroutine keeps pulling the selected rider back onto the stage, and it never leaves. The moto selection screen has the same shape with iMoveBikes and iMoveBikesBack, so I'm fixing both the same way.

I keep the Coroutine handle returned by StartCoroutine(iMoveCharacter()) in a field. At the start of iMoveCharacterBack I call StopCoroutine on it. I don't add a flag that iMoveCharacter would check, because stopping it at the point where the back movement takes over is enough. The handle is set in the startup code before any back is possible, but that ordering probably still needs a look. A test should pin down that after going back, the selected rider's position moves off stage and the forward easing no longer runs.